The verification loop in ImageMatcher uses cryptic local names such as wBl, m5 and v5, which make the exact-size re-check hard to follow. Rename them to say what they hold. Matching behaviour must stay exactly as it is.

For each candidate match m, the loop verifies it when Structure is at least 0.55. It then computes the ratio of the match width to the query width. If the skew from 1.0 is above 0.001 and below 0.05, it builds a copy of the match with Bounds recentred to the query's exact size. That copy is verified too, and the better-scoring result is kept. The names wBl, m5 and v5 hide all of this, even though the Polish comment explains the intent. I rename them to widthRatio, exactSize and exactVerified, which describe the role of each value.

This is purely a rename. The thresholds, the centring arithmetic, the null checks and the Score comparison all stay identical, so no new edge cases appear. The same kind of cleanup is happening elsewhere, for example toScreen becoming windowOrigin in LiveThumbHost. Existing matcher tests should pass unchanged. If coverage is missing, a test with a slightly off-scale match should confirm the exact-size verification still wins when it scores higher.